In the loop that assigns output file names to job items, the local variables are named `i_path` and `_new_file`. These names don't follow the camelCase convention used for locals elsewhere, and `_new_file` looks like a private field. They should get clear, conventional names so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `items` and starts each item from the base `path`. When `multipleItems` is set, it builds a name with a 1-based suffix before the extension and increments `i`. It then asks `DefaultPaths.GetUniqueFilePath` for a free name, trying up to 200 candidates. On success it records the name in `_addedFiles` and, if `GetItemOptions` returns non-null options, sets the output file name through `OptionsHelper.SetOutputFileName`. The underscore-prefixed `_new_file` sits right beside the real field `_addedFiles`, so at a glance it reads like state on the class. `i_path` mixes an index letter with snake_case.

I'll rename them to `itemPath` (the candidate path for this item) and `uniquePath` (the deconflicted result). The names say what each value is at its stage. I'm not restructuring the loop or inlining the out variable, because this is purely about readability and should not alter control flow. Both variables are locals used only in this block, so nothing elsewhere needs updating. Existing tests of output naming, if any, should pass unchanged. Those tests would cover the suffixed names, the single-item plain name, and no entry in `_addedFiles` when no unique name is found.